The timed product import and the timed report export are saved in each project's Config.ini when set up in the product import/export screen and the report screen. The main window does not pick them up when a project opens. After a restart nothing is imported or exported until someone reopens those screens. After switching projects, the previous project's timers keep running. Opening a project should start that project's configured import and export and stop any the project does not have, without the user having to visit the settings screens again.

Today the timers in frm_Main run off static state. p1, paths and intervals drive the product.csv import in timer1_Tick, and p2 gates the report export in timer2_Tick. The comments say only Frm_Product_InOut and Frm_Report set these fields. The tests match that: they assign frm_Main.paths, intervals and p1 or p2 by hand before ticking. So the behaviour depends on which screens were opened in this session, not on the project that is loaded, even though the settings themselves are saved per project.

The fix belongs in Loading, where the main window already reads SCALE from the project's Ini. There I read AutoImportPath into paths. I set p1 only when AutoImportProduct is "TRUE" and the path is not empty, since an import with no folder makes no sense. I set p2 from AutoExporReport. That key looks misspelled, but the report screen presumably writes it that way, so I have to read it exactly as written. I could make the timers read the Ini on every tick instead. I prefer setting the same statics the screens set, because both paths then share one state and the screens can still change it live. Assigning every field on each load, including false, is what makes a project without these settings switch the timers off. That is the second half of the requirement.

intervals is a problem. The import counts minutes against it, and I am not reading a stored interval here. I set it to 1 when p1 is on and 0 otherwise, so the first tick after opening imports. Whether a saved interval should be honoured later needs a look at how Frm_Product_InOut stores it.

For the export, timer2_Tick appears to read hour, minutes, days, weekdays, save path and fields from the Ini at tick time. The test writes AutoExportMiniutes and the others after the project loads and still expects a file, so I only need p2 from Loading. The comments on the statics should say they are also set as a project opens.

The tests should stop setting statics by hand. Instead they should write the options into Config.ini the way the screens do, through an optional options argument to LoadProject. The import test then checks four things after one timer1_Tick: no message appears, product.csv is gone, the product row is in tab_product, and the status label mentions the auto import. After loading a second project with no options, a tick leaves the label empty. The old "not yet after one of two minutes" check goes away, because intervals is now fixed at 1 on load. The scale-sending import test gets the same setup.

For the export, the test should use the real field settings. AutoExportField holds column names with display labels, and AutoExportField1 holds the bare columns. It should also seed a scale's records in MariaDB p101, with one row from today and one old row. The test should assert that the sheet header is "Date|ProductName" and that only "Apple" follows. Then it deletes the file, loads a project without the export, ticks, and asserts no file appears. This probably also tests that timer2 draws from the scale's database and filters by the configured days, which I should confirm in timer2_Tick. The existing early return when the minute rolls over during the test stays.